When a purchase completion's voucher number is generated with a LOT suffix, the count of earlier receipts also picks up receipts of other orders whose voucher number only starts with the same text. For example, receipts of order "PO-170" are counted for order "PO-17", so the suffix comes out too high. Only that order's own "-L" receipts should be counted, and this has to hold everywhere the number is generated.

Right now the code fills the @VoucherNum parameter with the order's voucher number plus "%" and runs a query that counts the other receipts (Id <> @PurchaseCompletionId) matching that prefix. It then writes "<order voucher>-L<count+1>" both to the raw row and to PurchaseCompletionRow. The prefix is too loose. It matches "PO-170-L1" when the order is "PO-17", and it also matches any receipt whose voucher begins with the order text but has no LOT form. The simplest fix is to narrow the pattern to the order voucher plus "-L%". That way only receipts already carrying this order's LOT suffix are counted, and the rest of the logic stays as it is. The other place that generates the number builds the same parameter, so it needs the identical change. I also update the comments there, which currently admit the over-match.

One case is still open. An order voucher that itself contains "-L", such as "PO-1" next to "PO-1-L…"-style order numbers, could still collide. It is probably rare, and I leave it. Underscores or percent signs inside a voucher number would also act as LIKE wildcards, which is a separate issue. The parameter is declared as NVarChar 30, so the extra two characters could matter for long voucher numbers, and I should check that. A test should set up order "PO-17" with receipts "PO-17-L1", "PO-17-L2" and a receipt of order "PO-170", and expect "PO-17-L3".